The add and remove accessors of the EditValueChanged event are hard to read. Their loop locals are called eventHandler, eventHandler2 and value2, so it takes effort to see which one is the snapshot, which is the proposed new delegate and which is the result of the compare-exchange. Please make the intent obvious from the names, with no change to how subscription and unsubscription behave.

Each accessor already uses the usual lock-free pattern. It reads editValueChanged, then loops. On each pass it builds a new delegate with Delegate.Combine or Delegate.Remove from the snapshot and tries to publish it through Interlocked.CompareExchange. It retries while the returned value differs from the snapshot. The logic is correct, but the names eventHandler, eventHandler2 and value2 say nothing about their roles. value2 also sits awkwardly beside the accessor's implicit value parameter.

I'll rename them to current, previous and updated in both accessors so the two read the same. I'm not switching to a lock or a field-like event, although the pattern suggests those options. A lock would change the synchronization semantics, and this task is only about readability. The loop condition, the casts and the CompareExchange arguments keep the same order, so behavior is identical. That includes the edge cases of removing a handler that was never added and the field being null. Nothing outside these accessors refers to the locals. Existing tests that subscribe, unsubscribe and raise through OnEditValueChanged should still pass unchanged.